On the month card item, the Korean Android title is always shown and the Korean iOS title is always hidden, on every platform. iPhone players therefore see the Android wording. Each platform should show its own title: the iOS one on iPhone, the Android one everywhere else.

Right now the month card item's setup code hard-codes objKoreaAndroidTitle.SetActive(true) and objKoreaIOSTitle.SetActive(false), and its comment says this holds whatever the platform. Because the choice never looks at the device, the iOS title can never appear. The fix is to decide from Application.platform at runtime. When it equals RuntimePlatform.IPhonePlayer, the iOS title shows. Any other value, including the editor and Android, gets the Android title.

I could use compile-time symbols such as UNITY_IOS instead. Those would make the editor follow the build target, though, and the rest of this method already works with runtime state, so a runtime check keeps things simple. Both SetActive calls take the same condition, one negated, so exactly one title is ever active. The comment needs rewriting to match. A test should check that exactly one title is active. The iOS title should be active only under IPhonePlayer, and the Android title active in the editor and on Android.